The guild scene brings up only the guild's data and the guild top. The member list, the screen for a player without a guild, guild search and another guild's view are missing the pieces they instantiate, so they can't be used. Make that whole scene work, including opening a guild from search.

Right now the "GuildScene" entry is an inline lambda. It roots GuildBasicData, raises EngineHost.PlaceholderDepth to 4, roots GuildTop, and puts the depth back to 2. Nothing else gets placed. The camera drag, the heroes, GuildOtherTop and the prefabs these screens expect in serialized fields are all absent. The member list, the make, chat and recommend popups, and the search rows have nothing to instantiate. Filling in that many private fields would swamp the scene table, so I'm moving it into its own builder, GuildScene.Build, the way GachaTopScene already does. The entry then becomes a one-line reference. In the builder I'll set fields by reflection on their private names.

GuildOtherTop needs the same deeper placeholder depth as GuildTop, so I'll root both inside the depth-4 window. The other top starts hidden, and a search row opens it. That means GuildSearch has to make each row a button and hold a reference to the other top. A test should load the scene and check that the member and non-member views have their prefabs. It should also check that tapping a result shows the other guild and that the back button hides it again.